When the deck for the current round's card type cannot draw a card, the game logs an error, reshuffles the future rounds and then does nothing, so pressing Start never opens a game. The current round should instead fall back to another allowed card type that can still draw a card and open that game, so play is not stuck.

Today LoadNextGame reaches its else branch when DrawCard fails for the round's type. It logs "Unable to draw valid card", calls RedoFutureRounds and returns. RedoFutureRounds rebuilds rounds as new Round objects, which probably resets each rebuilt round's state. Nothing loads a scene, so the player stays on the start screen. My fix is to walk settings.AllowedCardTypes after the redo. For the first type that differs from the failing one and actually draws a card, I retarget CurrentRound to it and call LoadNextGame again. If no type works, it still just returns. RedoFutureRounds also has to carry each existing round's state into the round it rebuilds. Otherwise the current round's state could be lost before the retry.

In JobTests I buy act-it and guess-it and swap the act-it deck, reached through reflection, for a deck of a nonexistent type. I force round one to act-it, click Start and wait for ClueGiver. The test should pin that the round is now guess-it and its state is ROUND_STATE_TEAM_1. In RulesTests I add an assertion that the current round keeps ROUND_STATE_TEAM_1 after RedoFutureRounds.